When a request to leave a group is approved but the member cannot actually be removed, the requester should not receive an approval email, and the request should remain pending. The approver needs to be told that the removal failed.

Today Utilities.ApproveRequest with RequestType.Remove returns MessageId.MemberRemoved on success, logs a RemoveMember entry and takes the member out of the group. For a request from someone who is not a member, such as one made with reason "Not a member" after jdoe has already left, the approval probably still sends the "Request to leave group - … approved." email and deletes the request, even though nothing was removed. The fix is to check the outcome of the removal before notifying anyone or clearing the row. On failure the method should return MessageId.MemberNotRemoved, send no approval mail and keep the request in dbo.Requests. Deciding from the removal result, rather than checking membership first, also covers other causes of failure.

The test extends the existing leave flow. After a successful removal it files a second remove request for jdoe, fetches its RequestId and approves it. It asserts that the result is MemberNotRemoved and that only one approval mail exists, which is the one from the first approval. It also asserts that the request row is still there. The test relies on Env.Mail counting every mail for the whole test, so a second approval mail would make the single-mail assertion fail.